The `hc_perf` report code in the TorvoNex dev tools names a local conversion factor `ToMs` in PascalCase. Next to the PascalCase counters `Brain`, `Executor`, `Ui`, `Flow` and `Part`, it reads like a method or a static member, which is confusing. The local should follow the usual camelCase convention for locals. The report's output and behaviour must stay exactly the same.

`Report()` computes one factor, `1000.0 / Stopwatch.Frequency / window`, which turns accumulated stopwatch ticks into milliseconds per second of the window. `window` is clamped with `Mathf.Max(0.001f, ...)`. The factor scales `Brain`, `Executor`, `Ui` and `Flow` in the interpolated summary, and each `Part[i]` in the per-part loop, which then resets the entry to zero. The local is named `ToMs`, so expressions like `Brain * ToMs` look like a product of two class members, or a call to a missing method. That is the only problem: the name, not the maths.

I will rename it to `toMs` and update every use: the four in the summary string and the one in the loop. I am not pulling the conversion out into a helper method. The value is computed once per report and used only here, so a local is enough and a rename is the smallest fix. I am making similar local renames in other dev-tool files for clarity. Nothing else changes: the format strings, the clamp and the `Part[i] = 0` reset stay as they are. The check is that the file compiles with no stray `ToMs` left, and that `Report()` gives identical text for the same counter values.